Two spots in the DLNA PlayTo helper code use misleading local names. In RemoveThumbnailResources, the collection being built is called just "list", which says nothing about what it holds. In the loop that picks the local IP address on the client's subnet, the loop variable is named "unicastIpAddresses" in the plural, though it holds one address at a time. Please rename these so the code reads accurately. Behaviour must not change.

RemoveThumbnailResources walks the incoming resources, checks each one for a thumbnail, and adds the ones that are not thumbnails to a local named "list", which it then returns. The name only gives the type. Since the method's whole purpose is filtering, I'll call it keptResources, so the add and the return read as "keep this one" and "return what was kept". In the IP-selection loop, the foreach runs over interfaceProperties.UnicastAddresses, but each element is a single UnicastIPAddressInformation. The plural name suggests a collection. A reader could easily think FilterIpAddressBySubnetMask is being handed all the addresses rather than one. Renaming it to unicastIpAddress fixes that.

Both names are locals, so nothing outside the method can depend on them. I only need to update every use inside each scope. In the loop that means the two FilterIpAddressBySubnetMask calls and the assignment to ipAddress. I'm not touching the logic or the odd two-space indentation in that block, and I'm not restructuring the early break. Those would be separate changes and would muddy a pure rename. There's nothing new for a test to cover. Existing tests of thumbnail filtering and of address matching, if there are any, should pass unchanged, and a successful build confirms no reference was missed.